The segment display misbehaves after reconfiguration. Changing the number base, or adding digits, does not refresh the shown value until the value itself changes, and new digits appear in the default colour. Its cleanup also leaves the update timer running. The display should redraw correctly and stop its timer once it is cleaned up.

The control probably redraws only when _value differs from _oldValue, and UpdateSegments is driven by _updateTimer. SetBase stores _base, and the code that adds segments appends new SegmentControl instances, but neither clears that cache. So a new base or a longer digit count is not drawn until the value changes. The new segments also never receive _color, so they stay in their default colour while the existing ones keep the configured one. CleanUp is empty, so the timer keeps ticking into a control that is gone.

Setting _oldValue to ~_value forces a mismatch on the next tick. I prefer that to calling the update directly, because it stays on the timer path and works for any value, including zero. I call segment.SetColor(_color) when each segment is created. In CleanUp I stop _updateTimer and unhook UpdateSegments. A test should check that a base change alone redraws, that new digits match the colour, and that no ticks fire after cleanup.